Several editor actions misbehave. Cancelling the New Document dialog after typing a name appears to let that name leak into the open document. Changing font size, bold or italic with a selection that mixes a label and a picture does not reliably restyle the label and may touch the wrong item. Names or texts containing &, quotes or angle brackets need to be saved as valid XML and read back unchanged. Opening a report does not seem to keep a barcode's stored width and height. Each of these should just work and be covered by tests.

I start with the font handlers. The bold, italic and size handlers loop over every entry in m_iItemSelected and use its idx to index m_lstLabels, whatever the entry's type. A picture's idx points into m_lstPictures, not m_lstLabels. So with a label plus a picture selected, the picture's index either lands on an unrelated label or falls outside m_lstLabels. The size handler also does the one-pixel grow-and-shrink nudge on m_lstLabels[idx] outside the label branch, so it hits the same wrong index. My fix is a guard at the top of each loop body that skips entries whose type is not lbl or txtbox, and moving the nudge inside the branch that just rebuilt the label. I could instead make the handlers work out the right list for each type. But pictures and boxes have no font, so skipping them is simpler and states the rule directly.

Saving is the second issue. The report header and item text are built by string concatenation. A document name like Pan & "Queso" or a label text like <1 & 2> probably produces XML that will not parse, or that reads back differently. I plan to escape attribute values and element text where they are written, probably with SecurityElement.Escape, which is why System.Security gets imported. Hand-written Replace calls would be easy to get wrong on one of the five characters. Moving the whole save over to XmlWriter would be cleaner, but it would touch much more code than this needs.

While I am in these paths I also want to fix some resource handling, even though it does not change any test outcome. The paint handlers create pens and brushes and never dispose them, so they should be disposed after drawing. Removed widgets are taken out of the section's Controls but never disposed, so they should be disposed before their list entry goes. m_selectedBox gets its Paint and MouseUp handlers attached every time it is set up. I will detach them first so repeated selections do not stack handlers. In the drag logic, _maxx and _maxy should start from the dragged control's location before the loop over the selection. I still need to read the surrounding code to confirm what they were seeded with before.

The cancel-dialog and barcode-size behaviours live in code I still need to look at closely. That is the dialog's cancel path and the open routine's barcode branch. The tests will tell me whether anything there really needs to change. For the dialog, my guess is that the name textbox is copied into document_name_txtbox whether or not the dialog was accepted.

The tests need to pin these down. In the new-document test, I open a second dialog, type "otra" into newdocument_name_txtbox and press newdocument_cancel. Then document_name_txtbox must still read "precio". In the widget-properties test, I add a seal and select label 0 together with picture 2. Then I set widget_fontsize_num to 10 and raise italic, and assert the label's style is exactly Italic. Raising bold next must give exactly Bold, which also checks that italic was cleared. If the size handler walks into the picture's index, this test should fail.

For saving, I set the document name and the first label's text to strings containing &, quotes and angle brackets. Then I parse the output and compare the name attribute and the first item's InnerText against the raw strings; a failed parse or a mangled value both fail the test. For opening, I add a barcode item with width 160 and height 80 to the fixture and assert that m_lstPictures[1] comes back as 160 by 80. The seal stays at index 0, and its position and the other existing assertions must still hold.